The private helper that launches the bundled STUN client under a stun_client folder next to the executable is named OutputData, which hides what it does. The STUN check methods read as if they only print text. Give the helper a name that says it runs the STUN client, so the connectivity checks are easier to follow and maintain, with no change in behaviour.

OutputData takes an argument string, builds a path to stunclient.exe in a stun_client folder beside the running assembly, and runs it. ExternalStunCheck and ExternalBetaStunCheck each call it twice: once with only a host and port, and once with "--mode behavior" before them. The name suggests that the method writes output, not that it starts an external tool, so a reader has to open the body to understand the checks. I'll rename it RunStunClient, which fits what it really does and matches the check methods that call it.

This is a rename only. The body stays the same, and so do the argument strings and the blank Console.WriteLine lines between calls. The method is private and static, so any caller must be in this class. Apart from the calls in these two check methods, I still need to search the class for other uses of OutputData so that none is missed. No new test is needed beyond the code building and the check output staying as before.